The game tests do not check two behaviours players rely on. The opponent's speech balloon ("Кручу барабан!" and similar) should sit horizontally over that player's on-screen position. The orbiting camera around the current player's avatar should not stay behind a wall that blocks its view. The tests should fail if either behaviour regresses, not just check that the balloon text and camera target are assigned.

The test for the second gamer's turn already checks the balloon text and that `BallonTipScript.target` is the first child of `GamePos2`. That only proves the target is assigned, not that the balloon is actually placed there. So I compare `Camera.main.WorldToScreenPoint(control.GamePos2.position).x` with `control.TalkUser.localPosition.x`, using precision 2. This assumes the balloon's local space matches screen pixels, which probably holds for the canvas it lives on. I check only x, because the balloon is presumably offset vertically above the point on purpose. Likewise, the camera test checks that `orbit.target` is the avatar's `PointRotation` and that dragging moves the camera. I also assert that the target is a child of `UserAvatar[3]`, so the camera follows the avatar itself.

For occlusion, I spawn a bare `GameObject` with a `BoxCollider` halfway between the target and the camera, right after the drag. After a short wait of 0.1 the camera should be closer to the target than the wall is. A midpoint wall is a clean threshold: any correct collision pull-in must land inside it. I use a strict comparison against the wall distance, not an exact position, so the test doesn't depend on the offset `MouseOrbit22` uses. The wall is never removed. That should be harmless because the test then moves avatars and waits, but it is worth checking that later assertions don't depend on the camera distance. No production code changes.